The track editor's pinch-zoom code is hard to follow. A private field called newPosition is not a position at all. It is the per-frame z offset that gets added to the camera and then decays, and the field's initializer uses a 2D zero for a 3D vector. Anyone reading the zoom logic is misled about what it stores. This is part of a wider readability cleanup across the track editor. Please make the zoom code say what it does without changing how zooming feels.

In TrackeditorZoomControl the field newPosition is a Vector3 initialised from Vector2.zero. During a pinch it is set only when the target z stays strictly between MIN_SCALE and MAX_SCALE. Otherwise it keeps its last value. Each frame, while it is non-zero, it is multiplied by MOVE_SPEED and added to CameraTrans.localPosition, then pulled toward zero with Vector3.SmoothDamp over 0.25 s using pinchTranslate as the velocity reference. So it is a decaying step, not a target position. The name invites someone to write code that assigns it directly to localPosition, which would break zooming.

I'm renaming it to zoomStep and initialising it with Vector3.zero. The Vector2-to-Vector3 conversion already gave a zero vector, so this is purely about clarity and does not change behaviour. I'm not restructuring the logic, for example by turning it into a real target position and lerping toward it. That would change the feel of the glide after the fingers lift, and the goal here is readability only. The field is private, so the rename is confined to this class. I also need to update the comment that refers to it by name, so it doesn't go stale. The other track-editor files in this cleanup get similar treatment, such as named constants and transform shortcuts, and they are independent of this one.

The edge cases to keep intact are these. When the limits are exceeded, the previous step is retained. The step only applies while it is non-zero. Overshoot is still caught by the clamp after the decay. A check should confirm that a pinch moves the camera by the same amounts as before. It should also confirm that the motion still eases out over roughly a quarter second after release.